The login window's Load, Shown and FormClosing procedures never run. Nothing connects them to the form's events, so the password masks are not applied on load and the trading window is not hidden when the form is shown. The startup-policy and host-login-response timeouts are also not stopped on close. These procedures should run when their events fire.

In CTLogin, CTLogin_Load, CTLogin_Shown and CTLogin_FormClosing have the right event signatures, but none of them has a Handles clause. Unless something calls AddHandler for them, which I still need to check, they are dead code. When the form loads, UseSystemPasswordChar is never set on TB_Login_PW and TB_PingZhengPW. Shown never hides CTTrading or shows Btn_LoginNew and Btn_changeBroker. Closing never calls StopStartupUpdatePolicyTimeout and StopHostLoginResponseTimeout, so those timeouts can outlive the window.

The fix is a declarative Handles clause on each procedure: MyBase.Load, Me.Shown and Me.FormClosing. This follows how the new partial wires Timer_OpenEXE_Tick, and how the timer ticks in API_FubonNeo are being wired. Adding AddHandler calls in a constructor is the alternative. That splits the wiring from the handler, and it could attach a handler twice if some path already adds one, so I should confirm that no existing AddHandler targets these methods. A test should load and show the form and assert that the password fields are masked and CTTrading is hidden.